Two things go wrong when profiles are read from planar faces. When the profile manager finds no shapes on a face, the profile comes back empty and no profile model can be built, even though the face plainly has an outer boundary. Callers need a way to fall back to that boundary. Door cut-out loops also always come back in one winding direction, and some callers need them reversed so they line up with the inverted profile curves they use elsewhere. The parameter name for the top/bottom direction fix should also say what it does from the caller's side.

Today GetFaceProfileModel takes the face, left and top directions, and a fixTopBottomDirections flag. When the face is non-null it asks BaseProfileManager.CalculateProfileFromFace for a CurveArray and passes that straight to GetProfileCurveModel with the flag. If CalculateProfileFromFace finds nothing, the array is empty and the model is built from nothing. CalculateDoorVirtualClosedLoops, when given a model, hands its BottomCurves to the overload that takes curves and returns the loops exactly as that overload builds them.

For the empty profile I want an opt-in fallback rather than a change in default behaviour. Plenty of callers probably rely on the current result, and changing what every face returns is riskier than letting callers ask for the fallback. So I add forceCalculateOffEdgesIfNoShapes, defaulting to false. When it is set and faceProfile.Size is 0, I take BaseProfileManager.GetClosedLoopsOrderedByLength(face) and pick the last loop. Ordered by length, that should be the longest, which is the outer edge loop. If there are no loops, an empty list turns back into an empty CurveArray, so GetProfileCurveModel sees the same input it sees today. The out faceProfile then reflects what was actually used, which I think is more honest for callers than the empty array. I still need to check that GetClosedLoopsOrderedByLength sorts ascending, so that "last" really means "longest".

I rename fixTopBottomDirections to inverseProfileCurves across both overloads and update the doc comment to say it maps onto the manager's fixTopBottomDirections. This keeps the same default of true and passes the value through unchanged. Only callers that use named arguments can break, so I'll search for any that do.

For door loops I add inverseProfileCurves, defaulting to false, to the model-based overload. When it is set, each loop is reversed: every curve goes through ReverseCurve and the curve order is also reversed, so the loop stays connected end to start. Reversing only the order, or only each curve, would break the loop's continuity. This needs System.Linq and a ReverseCurve extension that I assume exists in this namespace's usings. The curves-based overload stays as it is.

Tests should cover several cases. A face whose CalculateProfileFromFace result is empty should give a model built from its outer loop when the new flag is on, and an empty result when it is off. A face that has shapes should be unaffected by the flag. For door loops with inverse on, each loop's first curve start should equal the original last curve's end. Every consecutive pair should still connect. The loop count should match the non-inverted call.